The extensions class in Renvenor.Entrapass.Framework.Extensions carries two helpers that do not belong with its comparison logic: an XML-round-trip deep copy and a string-to-int conversion that treats missing values as 0. Take them out so the class keeps only the comparison extensions. This reduces clutter and the dependencies the class pulls in.

The class is meant to hold comparison-style extensions, like the switch that ends with `return comparison >= 0`. It also holds `DeepCopy<T>`, which serializes an item to a MemoryStream through XmlSerializer and reads it back. It holds `ToInt32NotNullable` too, which turns a null or empty string into 0 and otherwise calls int.Parse with the invariant culture. Those two are the only reason for the System.Globalization, System.IO and System.Xml.Serialization imports. I am dropping both methods and those usings, and keeping the comparison code as it is.

This only works if nothing still calls either method. They are extension methods, so a caller probably looks like `x.DeepCopy()` or `s.ToInt32NotNullable()` with no class name in sight. I still need to search the solution for both names. Any caller found has to be moved to wherever the helpers now live, or rewritten inline. The check that matters is that the solution still builds, and that the comparison extensions behave the same as before, including the default branch.